When the generated table-of-contents sheet is printed, it has no fit-to-page settings, so it can spill across pages horizontally. It should print one page wide, with up to 10 pages tall. That keeps a long sheet list readable on paper.

The TOC sheet gets its rows (number, sheet name, hidden or calculation notes) and a hyperlink per sheet, and each target sheet gets a "戻る" link back to '目次'!A1. Nothing in the existing assertions touches print settings, so the TOC probably keeps the workbook defaults and prints at normal scale. A wide table of sheet names and remarks can then break across pages by column. I want the builder to set the sheet's FitToPage flag and set PrintSetup's FitWidth to 1 and FitHeight to 10. Setting only the width and height counts is not enough, because in POI-style APIs they have no effect unless FitToPage is on, so both have to be set.

The builder code that creates the TOC sheet needs this small addition. It probably lives in another file that still needs a look. The test should check both page counts, 1 and 10, and that FitToPage is true on the TOC sheet.